In the memo viewer, after Ctrl+A selects all text, the end of the selection is left open. Pressing Shift+Left or Shift+Right then does nothing useful, so the user cannot trim the selection from the end and copy the result with Ctrl+C. Shift+arrow should move the selection end starting from the last character, stay within the text, and copy correctly.

Today the Shift+Left and Shift+Right handlers only move _TextSelectionEnd when it is already set, meaning not -1. After Ctrl+A the end is -1, so nothing moves. InvalidateRect is still called with -1 as the end, which is probably not a valid range. Neither direction has bounds: Left can decrement toward -1, and Right can step past _ListMemoChar.Count - 1. I want an open end to be treated as the last character, _ListMemoChar.Count - 1, at the point where the user starts adjusting it. I don't want to change Ctrl+A to set a concrete end, because other code may rely on -1 meaning "to the end".

For Left, I resolve the open end first and then decrement only while the end is above 0. For Right, resolving the open end counts as the first keypress and leaves it on the last character. After that it increments only while below the last index. I call InvalidateRect only when the end is a real index, which covers empty text where Count - 1 is -1. The test should press Ctrl+A, Shift+Right, Shift+Left, Ctrl+C on "see http://127.0.0.1/x" and check that the clipboard holds the text minus its final character.